In the RTF export, the first page does not get the page size and zero margins taken from its page image. Only later pages, the ones that come after a page break, pick up those settings, so the first page keeps the document's defaults. Every exported page, the first one included, should have the page's own size and margins in the RTF output.

Right now ProcessPage inserts a PageBreak on every page except the first. It then works out the page size in hundredths of an inch from the metafile header's bounds and DPI, and calls _rtf.SetPageSettings with that size and zero margins. That works for later pages. For the first page there has been no break, and a section that SetPageSettings creates only begins at a page break. So the call has no effect on the first page, and that page probably falls back to the document-level defaults.

For the first page I will set the properties on the document's own section instead: PageSize, plus Left, Top, Right and BottomMargin all set to 0. SetPageSettings stores the values it is given multiplied by 0.7, and PageSize does not apply that factor. I therefore scale the size myself, with a private constant c_PageSettingsScale of 0.7f, so the first page ends up the same size as the others. Later pages keep the current break-then-SetPageSettings path. I also move PageBreak into that branch so both paths sit together.

A test should export several pages of different sizes, including a first page that differs from the default. It should check that the first section's paper size and margins match what SetPageSettings produces for an identical later page.